The match test in MatchTests is flaky. After both partners finish, it expects the server's alert to list the common picks as "Cinema, Piquenique", in that exact order. The app sends its picks all at once, so the server may list them in either order. The test should pass for either order and still check that the common picks are right.

Right now the test waits for one exact output line, "ALERT: Resultado | Deu o Match: Cinema, Piquenique". It then asserts that resultadoDele equals ["Cinema", "Piquenique"] in that order. The app sends all of its selections at once, so the order in which the server records them, and lists the common ones, is probably not fixed. When it lists Piquenique first, EsperaLinha keeps waiting for a line that never comes, and the positional assert would fail too.

I will switch to Espera with a condition that needs two things: resultadoDele is not null, and App.Output has either of the two orderings of the alert. Then I compare resultadoDele.Order() against the sorted pair. Espera is being changed to treat a condition that throws as not met yet, which helps while the output is still filling in. Listing both alert strings is fine for two items. Parsing the alert into a set would be more general, but it isn't needed here. The test should pin down the set of matched picks, not their order. The later "nothing in common" round stays as it is.